Both overloads of BlockDefConvertToStatic always return True, even when the conversion throws and only an error log entry is written. Callers that check the Boolean, including tests, cannot tell a failed conversion from a successful one. For example, passing a null ObjectId or a Nothing block reference still reports success. The result should be False whenever the conversion fails, and the existing logging behaviour should stay as it is. The doc comments currently say "always returns True", and they should describe the new contract.

Both BlockDefConvertToStatic overloads start with result set to True and wrap their work in a Try that commits the internal transaction. The Catch only calls TORTERIOMessaging.MessageAdd2 with ErrLog, and nothing ever assigns False. So the Boolean carries no information, and the summaries admit as much by saying the function always returns True.

The smallest fix is to set result to False inside the Catch. The function then still reports the message, and the Finally still disposes bTransActIntern. For the ObjectId overload, disposing without commit already discards the erasures and the removal of the original reference, so returning False there is consistent with the state left behind. The BlockReference overload is different. Its summary says the conversion runs before the transaction starts, so a later failure does not undo it. I keep that caveat and only change the return-value sentence. I do not rethrow, because callers probably rely on the function never throwing and on failures going to the message log.

Inputs like ObjectId.Null or a Nothing BlockReference probably throw somewhere inside the Try, so they should now yield False. I am not certain they are caught by the Catch rather than failing earlier, so the tests need to confirm it. The tests should assert False for both overloads with those inputs, alongside the existing True case for a real dynamic block that becomes static "Table1200". Related helpers in the block tools have the opposite pattern, never setting their result to True, and are being fixed in parallel.